When the popover reopens with a value that matches none of its labels, it still treats the item chosen last time as hovered. A click or drag end can then confirm that stale item and close the popover. With no matching label, nothing should be selected, and a click should not close it.

When the view opens, it sizes the rect and walks _textItems, calling SetSelection on the label whose text equals currentItem. If no label matches, the existing comment already admits that _lastItem keeps its old value. The pointer handler then calls CanAcceptItem(_lastItem) on PointerClick or EndDrag. So a stale Text from an earlier session can pass and trigger CloseView, and the popover closes on an item the user never pointed at this time. I reset _lastItem to null before the matching loop, so "no match" truly means no selection.

Because _lastItem can now be null, I guard the accept check with a null test instead of relying on CanAcceptItem to handle null. I still need to check its body. A test should open the popover with a value that matches no label, click, and expect it to stay open. It should also confirm that a matching value still selects that label and that clicking it closes the popover.